Several menu commands in the drawing window do nothing when clicked. The A3 and A4 paper items, the Portrait and Landscape items, Print Preview, the printer choice and File Close all have empty handlers. So the user cannot choose page size or orientation before printing, cannot preview the drawing, cannot pick a printer, and cannot close the document from the menu. These items should work. The chosen paper size and orientation should carry into the print dialogs, with A4 portrait as the default. Preview should show the current drawing. Close should offer to save unsaved work before closing the window.

Right now miAthree_Click, miAFour_Click, miPortrait_Click and miLandscape_Click have empty bodies. So do miPreview_Click, miPrinter_Click and FileCloseCommand. The two print routines further down each build a fresh PrintDialog and show it with its default ticket. The menu choices can't affect anything, because nothing records them.

The simplest fix is to keep the choice in two fields on the control: a PageOrientation starting at Portrait and a PageMediaSizeName starting at ISOA4. The four menu handlers just set these fields. Both print paths set dlg.PrintTicket.PageOrientation and dlg.PrintTicket.PageMediaSize from the fields before anything else runs. In the first path that means before ShowDialog, so the dialog opens already set to the user's choice and can still be changed there. I could store the choice in the Settings object so it persists, or push it into the System.Drawing PrinterSettings that the second routine builds. But the ticket is what WPF printing reads. Persisting the choice is a separate decision, and I'd rather not widen the saved settings format for it now. Keeping it per session is enough.

For preview, I capture gridContainer at its RenderSize with UserMethods.CopyScreen and wrap the image in a BlockUIContainer inside a FlowDocument. That goes into a FlowDocumentScrollViewer, which I measure and arrange at the same size before handing it to UserMethods.PrintPreview with the application title. I still need to check that PrintPreview accepts that viewer type and what it does with it. The capture uses the rendered size, so a grid that isn't laid out yet (zero size) probably gives an empty image. That is worth a guard later if it shows up.

For printer selection, I show a PrintDialog, and only when the user confirms do I pass dlg.PrintQueue.FullName to myPrinters.SetDefaultPrinter. That changes the system default printer, which is the existing helper's behaviour, and a cancel leaves it untouched. FileCloseCommand first calls PromptToSave and stops if that returns false, so a user who cancels keeps their work. I'm assuming PromptToSave returns false for cancel; I need to confirm that. The control can live inside a WinForms ElementHost (CurrentHost), so in that case I close the host's form via FindForm. Otherwise I close the WPF window found with Window.GetWindow(this).

Tests need a real printer and UI, so they are hard to automate. Manual checks should cover the following. The print dialog opens in A4 portrait by default. It reflects A3 or landscape after those items are clicked, in both print routines. Cancelling the printer dialog leaves the default printer alone. Close with unsaved changes offers to save, and cancelling keeps the window open, both hosted and standalone.